The MonoDroid UI layer no longer builds. The shared Renvaren.UI enums have been renamed and reorganised: the panel-placement enum is now called FormPlacementPolicy, and members of ComboBoxImageAlignment, ContentAlignment, EllipsisPosition, FontWeight and ItemTextBoxKind have new names. The Android form host, the list cells and the picker and combo views still refer to the old names, so compilation fails. Every Android reference needs to move to the current names, and the panel-layout behaviour must stay exactly as it is: which panel gets maximized, close-button visibility, animation and removal from the left panel.

The form host indexes its `_panels` array by casting a `PanelPlacementPolicy` member to int. It does this in several places: when working out whether a form sits in the Middle or the Right panel for maximizing, when deciding `IsCloseVisible` (placement greater than Middle), when falling back to the Left panel, when choosing whether to animate (the target is the Right panel), when resetting a lone Middle child, and when removing a closing form from the Left panel. That type name no longer exists in the shared layer. It is now `FormPlacementPolicy`, so this file cannot compile.

The fix is a mechanical rename of the type at each of these sites. I keep the member names Left, Middle and Right. I could add a local alias or a compatibility enum named `PanelPlacementPolicy`, but that would keep two names for one concept. The other Android files move straight to the new names too, so a plain rename is the consistent choice. The one thing I must check is that `FormPlacementPolicy` keeps the same numeric order as before, Left, then Middle, then Right. The `_panels` indices depend on that order, and so does the `placementPolicy > (int)FormPlacementPolicy.Middle` comparison. If the values moved, forms would silently land in the wrong panel rather than fail to compile.

The same pass touches the other Android files. `TextCell` uses `ItemTextBoxKind.Text`, `FontWeight` flags, `ContentAlignment.Far`, and `EllipsisPosition.Middle` and `Start`. The picker and combo views use the `ComboBoxImageAlignment` members TextOnly, Top, Bottom, Left, Right and ImageOnly, and `ContentAlignment.Far` for RTL detection. I also need to grep for any remaining references to the old names. A test should pin the placement behaviour: a form in Middle maximizes as Middle, a form in Right maximizes as Right, the close button shows for Right placement, and single-panel mode still animates.